When serialized skeleton data is turned back into Spine runtime objects, mesh, weighted mesh and bounding box attachments come back essentially empty. Their vertices, UVs, triangles, colors and similar data are lost, so meshes render wrong or not at all and hit boxes have no shape. Region attachments do not seem to suffer the same way. A save-and-restore round trip of these three attachment types should reproduce their public data faithfully.

The CastToSpine methods for the weighted mesh, mesh and bounding box attachments create a fresh runtime object through the attachment loader, then call Utility.CopyAllFieldsBack with BindingFlags.Public alone. In .NET reflection, a field lookup with only Public and neither Instance nor Static matches nothing. The copy is probably handing these flags to a field query, so it finds no fields and silently copies nothing. Each result keeps only what the loader set (its name, plus its path for the two meshes), and for the two meshes UpdateUVs then runs on empty region data. The fix is to add BindingFlags.Instance at each of the three call sites. I am not adding NonPublic, because the comment at the weighted mesh site says only public fields are meant to be copied back, with UVs recomputed from the copied region data. Static is wrong here too, since it is per-object data. I should look for other callers of CopyAllFieldsBack, or of its forward counterpart, that pass the same incomplete flags, and check whether the helper also walks properties like HullLength and Edges.

A test should round-trip a skeleton containing each attachment kind. It should assert that mesh vertices, regionUVs, triangles, hull length, region width and color channels survive. For the weighted mesh it should check bones, weights and edges, and for the bounding box its vertices. UVs should be derived again rather than left empty.